Tests depend on run order. Game statics such as save data, slow-motion state, menu and hand flags, checkpoint wave and stats, firing slowdown, and leftover fixed-step time carry over from one test to the next. Each test class resets its own subset, and coverage is uneven. Every test should start from the same clean state, so results do not depend on which tests ran earlier.

Right now the GameTest base constructor destroys leftover root objects and restores Time.timeScale. Everything else is reset piecemeal in other places. WeaponsScene.Build resets save data, loads "Industrial", and clears Slomo, MainGun.firingSlowdownUntil, Hand flags and checkpoint stats. MenuScene clears GameMenu.closeTriggered and Hand.menuOpen, and resets the checkpoint wave in Dispose. FieldBossTests resets Slomo in Dispose, and many tests assign a fresh SaveData themselves. Any class that forgets one of these inherits whatever the previous test left. The engine's private static fixedAccumulator also carries leftover fixed-step time, which can shift how many fixed updates the next test's first frames run.

I'll reset all of these once, in the base constructor, before hooking the log. fixedAccumulator is reached through reflection because it is non-public. I'll load an empty scene name. The per-class copies then go away. Tests should pin down that each class still passes when run alone and in any order.